Reading the encoded value of this device function is destructive: after one read the stored value is consumed, so a second read without a new parse or set returns the encoding of 0. Also, setting the fixed certificate overwrites the stored value with zero. Repeated reads should return the same frame, and the fixed certificate should stay stored while still displaying as zeros.

The frame getter calls ParseValue, then builds the 5-byte result by taking functionValue modulo 256 and dividing it by 256, byte after byte, in place. That leaves functionValue at 0 when the getter returns, as the existing comment admits. I keep the frame-building arithmetic unchanged and copy the parsed value into a local before the divisions. Right after the last byte is extracted, I put the copy back into functionValue. Working on a local alone would also work, but restoring the field touches less of the shifting code.

The setting method has a similar problem. It stores value in functionValue, then sets functionValue to 0 when it equals NULL_CERT so that it shows as 000 000 000. That loses the fact that the fixed certificate was chosen. I do the zero substitution and the ToString/PadLeft on the local parameter instead, so functionValue keeps NULL_CERT. Tests should check that two reads in a row give identical bytes, and that after setting NULL_CERT the displayed string is nine zeros while the stored value is still NULL_CERT.